When the UDP listener fails to bind, it leaves a half-open socket behind. After a stop/restart, an old reader thread can keep looping or crash with an unhandled disposal error. Listening should clean up after a failed start, and stopping should end the old reader cleanly.

In the listen routine, a SocketException is logged and rethrown, but `_socket` keeps whatever was created before the failure. A later stop or retry then deals with a socket that never bound. I close it if it is non-null and set `_socket` to null before rethrowing, so the failed state looks like "not listening". I could dispose in a finally block instead, but that would also kill a socket that started fine.

The reader loop runs while `_reader != null`. A quick stop and restart that assigns a new thread to `_reader` leaves the old thread spinning beside the new one. Checking `_reader == Thread.CurrentThread` makes each loop belong only to the thread currently registered. Closing the socket can also make the blocking receive throw ObjectDisposedException, not just SocketException, so I catch that and log the same "Stopped listening" message. A test should bind to a port that is already in use and check that `_socket` ends up null. It should also restart the listener and confirm the old reader thread exits without an unhandled exception.